The game UI and gameplay code is full of misspelled and misleading names. The SDK share methods are spelled "Sahare_Facebook", "Sahare_Twitter" and "Sahare_System". The offline-earnings property is "EarnngsValue". Locals are named `_timestamp` or `_reward` as if they were fields, and others get names like `upperlimit` for a value that is really the strength upgrade price. This makes the code harder to read, search and extend. I want consistent, correctly spelled names across the main game window and the related windows and gameplay classes. Behaviour must stay exactly the same.

In the main game window's click handler, every ad-driven branch reads `Mono_Singleton<GL_CoreData>._instance.Timestamp` into a local named `_timestamp`. These branches are the three upgrade buttons in the `EButtonState.AD` state, the bomb button and the golden-fish button. The code then passes that local to `PlayAD`, and in the bomb and golden-fish branches also to `IsAvailableAD`. The leading underscore is the convention this codebase uses for fields such as `_isOpenGoldFish`, `_data` and `_instance`, so a method-local `_timestamp` reads like member state. In `Win_GameEndEarnings` there really is a `_timestamp` field, which makes the clash more confusing. I'm renaming these locals to `timestamp`. The `Win_GameEndEarnings` field stays as it is, because it is genuinely a field.

The share buttons call `Sahare_Facebook`, `Sahare_Twitter` and `Sahare_System` on `GL_SDK`. That is a typo, and it breaks any search for "Share". The fix is to rename the methods themselves in `GL_SDK` and update every caller. Adding correctly spelled wrappers is not enough, because the misspelled names would stay around. The settings window also calls the Facebook and Twitter variants, so it must change at the same time or it won't compile. The same applies to `GL_Game.EarnngsValue`: I rename it to `EarningsValue` and update the reference in the offline-earnings refresh. I still need to search the whole project for other references to the old names. Other scripts may call them, and so may any reflection or string-based lookups. Anything wired up by name from the Unity inspector would silently stop resolving. These are plain C# calls here, but Android callbacks or `SendMessage` targets are worth checking.

In the refresh methods, two locals have misleading names. `OfflineEarnings` is capitalised like a property, and its value is the price shown for the next offline-earnings upgrade. `upperlimit` holds the result of `GetStrengthMoney()`, which is the strength upgrade cost and not a limit. I'm naming them `offlineEarningsMoney` and `strengthMoney`, to match the getter names and the "$" prefix they are displayed with. The texts written to `text_OE_cur`, `text_OE_next` and `text_str_next` stay the same.

The same cleanup extends to the other classes touched by this work. In `GL_Fisherman` and `GL_Game`, the `EatFish` parameter is `_badRatio`. In `EatLogic`, `_beisorceSource` sits right next to the real `_biteSource` list field and is easy to confuse with it. The names `isBeEatOk` and `itme` say nothing. The hook's `_fish` local, `Win_Treasure`'s `_reward`, the `names` array that actually holds GameObjects, and `setText` overloads whose int/long argument is called `str` all get plain, accurate names as well. One edge case needs care: `badRatio` is passed by `ref` into `IsBeEaten` and then cast to int. After the rename, the ref semantics must stay intact, because the event payload is the modified value.

I am deliberately not fixing the behavioural oddities I notice along the way. Examples are the treasure window checking availability with timestamp 0, or the window closing when no ad played. Mixing those into a rename would make the change hard to review, and they deserve their own decisions.

There is no new behaviour to test. What matters is that the project compiles with no remaining references to the old identifiers. A quick manual pass should confirm that each share button still triggers `ShareAward` and that the upgrade, bomb and golden-fish ad buttons still call `PlayAD` with the current timestamp. The offline-earnings and strength labels should show the same values as before.